Calling ModifyNode with a type, a key and a replacement node does nothing. The tree stays exactly as it was, even though callers expect the matching node to be swapped out. The replacement should appear in the tree where the old node was.

Right now ModifyNode(nType, nKey, NewNode) finds the matching node, returns early if there is none, and then assigns NewNode to the local variable node. That assignment only rebinds the local reference and never touches any collection, so the tree is unchanged. The method's own summary comment admits as much. To really replace the node I have to work on the collection that holds it. That is the parent's Nodes when the node has a parent, and the tree's top-level Nodes when Parent is null. I'll take the node's index with IndexOf, remove it, and insert NewNode at that same index, so the sibling order is kept.

Copying the new node's fields into the existing node would be another way to do it. But it would leave behind the old children and any state the caller meant to drop, so a true swap fits the signature better. The not-found case still returns early. A test should check that a root-level node and a nested node both end up replaced at their original index, with siblings and their order unchanged. I should probably also check whether anything depends on the old node's expanded or selected state, because that state leaves with the old node.